In `processLoadFrame`, the local variable that holds the optional loading overlay is called just `view`. That is easy to mix up with `_view` and with other views the method may handle. Give it a name that says it is the loading overlay, with no change in behaviour.

Right now `processLoadFrame` sets a local `IViewComponent view` to `_view.loadingView2` in one case only. That case is a ZallanexTemplate01 project where neither the target frame nor the current frame is the MainCover. The method adds the view before the first yield and removes it after the final WaitForEndOfFrame. The generic name `view` sits next to the `_view` field, and the body between those points probably deals with other frame views too. A reader can't tell at a glance which view gets added and removed.

I'm renaming the local to `loadingView` in all six places: the declaration, the assignment, both null checks and the add/remove calls. The logic is untouched. The condition, the `applyBackgroundColor` call, the 0.1-second wait and the null guards all stay as they are. I still need to check the middle of the method for other uses of `view` so that none are left behind or end up pointing at the wrong variable. There is no behaviour to test. A compile and a quick check that the overlay still shows and hides on chapter changes is enough.